The host-driven job test classes each carry their own private copies of the same helpers: the tutorial-click constant, the tutorial playthrough, reading the save's PlayerPrefs and player data, and finding lines on the screen. These copies have already drifted. One tutorial version accepts the terms notice and another does not, and the player-data reader goes by two names. I want one shared set of helpers that every job test uses, so a change to the tutorial or the save format gets fixed in one place.

In this test class I keep a private Next constant, a PlayTutorial that plays the tutorial clicks without the terms notice, and Prefs and PlayerData readers that parse PlayerPrefs.json and the "Data/defaultPlayerData" string. The shop tests carry nearly the same PlayTutorial, except theirs accepts the terms and asserts no "tutorial:" line remains. They also have Player, Line and Cells. The offer tests duplicate StartSaved, Delete and Line. I'll move all of it into one static Screens class and pull it in with using static, so call sites stay short and read as before.

To merge the two tutorials I give PlayTutorial an optional acceptTerms flag that defaults to false. That keeps this class's behaviour unchanged, and the shop tests pass true. I standardise on the name Player, which means this settings test's PlayerData call has to be renamed. Block stays local because only this class uses it. The other test files need their copies dropped and their calls updated. A separate test of the helpers isn't needed. The existing settings, GDPR and shop tests should still pass, and that shows the shared tutorial and the save readers still match what each class did before.